In the shop, the selected-item field serves two purposes: buy buttons and cells store a shop id in it, while the two gift panels read it as a list index. The gift panels can therefore show the wrong item, and the purchase path overwrites the selection. A purchase should go through only after the confirmation panel, and every step should use the same selection.

In ShopView, mcurSelectedIdx means two things. keyBuy(int) and cellTouched store a shop id in it for the confirmation panel. showGiftPanel1 and showGiftPanel2 use it as an index into mlistShopdata1. The purchase routine also writes its idx argument back into it. A gift panel opened after a normal selection can show the data of some unrelated entry, and the purchase step can change the selection under the confirmation flow. Each gift panel always stands for one fixed item, so I will have them read Global.mShopDatas at shopItem_8 and shopItem_11 directly. I will drop the write in the purchase routine, so the field only ever holds the shop id. While in there, the gold slide-in animates toward tempPos.y - 100 instead of toward its own raised position minus 100, so I will base it on gold1.

The tests should pin the two-step flow. After keyBuy(15) no OpenBoxDialog may exist yet. Only keyBuy2 opens it, with five boxes. For the cash pack, diamonds must stay at 20 after tapping the cell and must drop only once keyBuy2 confirms. The reload checks then confirm that the result is persisted.